Our spawning code is full of leftover `as GameObject` casts on the results of Instantiate, even where the thing being cloned is already a GameObject. The level controller does this for enemies, random enemies, items and backgrounds, and the same habit appears in the game controller, the background and star generators and the player controller. The casts add noise, suggest the result might not be a GameObject, and would quietly turn a type mismatch into a null later instead of a compile error. Please tidy these up so spawning reads cleanly and behaves exactly as it does now.

Every spawn path in LevelControllerScript calls Instantiate and then applies `as GameObject` to the result. That covers the enemyLaunch, enemyLaunchRandom, itemLaunch and loadBackground cases in the event loop, plus LaunchEnemyNow, LoadBackgroundNow and LaunchItemNow. In each case the original being cloned is either a GameObject-typed value or the result of Resources.Load<GameObject>. Unity's generic Instantiate overload that takes a position and rotation returns the same type it was given. The cast is therefore a no-op conversion from GameObject to GameObject. It exists only as a habit from the older non-generic Instantiate, which returned Object.

The clear cost is readability, but there is a quieter one too. `as` never throws. If someone later changed a field such as myEventStruct.enemy to a looser type, the cast would compile and hand back null. The failure would then show up one line later as a NullReferenceException on transform.parent or GetComponent, far from the real cause. Without the cast, the assignment to spawnedEnemy, spawnedItem or spawnedBG only compiles if the argument really is a GameObject, so any mismatch becomes a compile error at the call site. I'm not adding anything here, only dropping the casts so the generic overload's return type carries through.

I considered replacing `as` with a hard cast, or calling Instantiate<GameObject> explicitly. Both keep clutter that the compiler already infers, so dropping the cast entirely is the simplest option. Before I do, I need to confirm the declared types of myEventStruct.enemy and myEventStruct.item in the event struct. They are probably GameObject, since their results are assigned straight to GameObject fields and used with transform and GetComponent. If either is declared as Object, removing the cast will not compile, and the field's type is what should change. The parameters BG and myItem are declared as GameObject in the method signatures, and Resources.Load<GameObject> is typed, so those sites are fine.

The same pattern appears elsewhere, and it is worth doing in one pass so the codebase is consistent. GameControllerScript spawns the player, the menu background, message objects and stages through Resources.Load<GameObject>. BackgroundGeneratorScript, StarsGeneratorScript and PlayerControllerScript do the same, including EquipFrame, which clones framePreload. I'll need to check that framePreload is declared as GameObject. While in GameControllerScript, I'll also drop the `.ToString()` on the credits Text's `text` property in the game-over message. It is already a string, so the call changes nothing, and the message string stays the same. Other files may hold more of these casts, and I should search the project for `as GameObject` after Instantiate.

On edge cases, runtime behaviour should be identical. Positions, rotations, parenting, and the path, path2 and speed assignments all stay as they are. The enemy spawn still happens at y 32, and LoadBackgroundNow still does not parent to the controller. If Resources.Load returns null for a bad path, Instantiate throws in either version, so that error path is unchanged. Comments explaining spawn coordinates and parenting stay in place.

For verification, the main check is that the project compiles with no new errors, which confirms every argument is statically a GameObject. Beyond that, a play-mode test should launch an enemy through LaunchEnemyNow and an item through LaunchItemNow. It should assert that the returned or stored object is non-null, parented to the controller, and has the requested path and speed on GenericAIScript. A similar test should check that LoadBackgroundNow returns an unparented instance.